The licensing utilities no longer build against the shared enums: the CRM capability is referred to by a spelling the capability enum does not use, in line with the uppercase AX/CRM/DB/OLAP names elsewhere. CRM licence entries must still be read and grouped as before.

This file sorts licence nodes by capability in a switch, adding CRM ones to the crm list. It also reads the "Crm" element of the licence document and passes its children to ExtractLicenseKeysFromNode tagged with the CRM capability. Both places say LicenseCapabilities.Crm. The capability enum, probably the one listing DynamicsAx, Db, Cubes, CRM, Mobile, spells the member CRM. The same uppercase convention is being applied to DataPlatformGroup (Ax becoming AX, and so on) in the neighbouring service-config code, so the old spelling will not compile.

I will rename both references to CRM and not add an alias to the enum, which would leave two names for one value. The string "Crm" passed to root.Element is an XML element name, not an enum member, and has to stay as it is, or existing licence files would stop being read. Other references to the old names across the project still need a look. A test should load a document with a populated Crm container and check that its keys come back tagged as the CRM capability and are sorted into the CRM group.